Signing out leaves the live sync engine behind. The engine is built for the signed-in user and carries that user's access token into its storage and local database providers. Today sign-out stops token refresh, disconnects realtime and clears the session, but the engine provider still holds the old engine. The next user, or a re-login, could be handed a stale engine with the wrong token. Sign-out should drop the current engine. The provider test should prove this through the real sign-out flow rather than by tearing things down by hand.

Today the sign-out path in MainShellViewModel stops SessionTokenRefreshService, disconnects IRealtimeService and calls _session.ClearSession(). It then clears the shell state, but it never touches ISyncEngineProvider. The existing test hides this gap. After it checks that a refreshed token reaches engine.xStorageDbProvider.UserToken and engine.localDbProvider.userToken, it cleans up by hand: provider.Reset(), then stopping the refresh service, then disconnecting realtime. The production path never does the Reset, so the test passes while the app keeps a dead user's engine alive.

The fix belongs in sign-out itself. I call Reset() on the provider right after the session is cleared, next to the other teardown steps. The provider is resolved from _services the same way the refresh service and realtime are resolved. The shell needs a using for the sync services namespace. I could have had the provider listen for the session being cleared. But sign-out already runs its teardown as a plain sequence of steps, and one more step there is simpler and easier to follow.

The test should drive the real flow. It sends SignOutRequestedMessage(true) through WeakReferenceMessenger.Default. It then waits for navigation to land on StarterViewModel, since sign-out is asynchronous. It polls up to 100 times with a 50 ms delay each time, and then asserts provider.Current is null. I rename the test to say it covers sign-out dropping the engine. The IRealtimeService using goes away and the messaging namespace comes in. Unregistering the shell view models at the end stays. If navigation never reaches Starter, the loop simply runs out and the null assertion still runs, so the test does not fail on navigation itself.